The server web service does not build against the current framework. It refers to a MessageResult member that no longer exists and imports a namespace that is gone. When the requested service is not installed, it should report a failure result that clients can recognise as a failure.

In the branch where the service is not installed, this web service sets message.Result to Framework.MessageResult.error. The lowercase member does not match the enum. Across the client web services, the failure value used is MessageResult.Failure, which replaces the older Error. The file also imports Garrirel.Integration.Server.BusinessActions. That namespace is probably no longer needed, since other server web services are dropping the same using. So I should use Failure, which is the value the rest of the codebase is moving to, rather than patching the name to Error.

ResultData keeps the fixed key "ServiceNotInstalled", and ResultDetails keeps the localized text for that key, so clients that switch on the key still work. Any remaining references to Error in other files still need a check. A test should call the service with a provider that is not installed. It should then assert that Result equals Failure and that ResultData is "ServiceNotInstalled".